The signing tool's three web-service endpoints (bid licence service, SZZS CA service and BZXT service) default to specific remote hosts. When a deployment does not override them, the tool calls machines that may be wrong or unreachable for that site. Each default should point at the local machine instead, keeping the same port and service path. Each site then works against a locally hosted or forwarded service, or sets its real endpoint in configuration, rather than silently using a fixed remote one.

Today the settings class exposes three application-scoped string properties, each marked as a web-service URL. Their default values point at three different remote hosts: one for BidLicenseWebservice.asmx on port 8087, one for SZZSWebService.asmx on port 8105, and one for the gt-jy-webservice BZXTWebService path on port 8093. Whatever proxy reads these properties gets those remote addresses unless the application config supplies something else. The defaults tie the build to one particular environment.

My plan is to keep the three properties and their attributes exactly as they are and change only the host part of each default value to the loopback address. The ports and paths stay the same, so a service hosted or tunnelled locally on the usual ports is reached without any change to configuration. I could remove the defaults and force every site to configure them, but that breaks any install that relies on the defaults today. Using the local machine keeps the tool runnable while removing the fixed remote host.

The settings definition and the application config file probably carry the same three values, so they need a look and the same change. Otherwise a regenerated settings class or a shipped config would restore the old hosts. Any override set in a site's config still wins over these defaults. A test should read each of the three properties and assert that it targets the local machine, with port 8087, 8105 and 8093 respectively and each original service path unchanged.